The main SpeedBall window still shows up on the taskbar and in Alt+Tab, even though the code is meant to hide it there. This floating ball should stay out of the taskbar and task switcher. Applying the hiding must not disturb the window's normal appearance or behaviour.

Right now the method reads and writes window long index -16 through WindowsStyleAPI.GetWindowLong and SetWindowLong. Index -16 is the regular window style (GWL_STYLE), not the extended style. The code clears WS_EX_APPWINDOW and sets WS_EX_WINDOWEDGE, but it applies those extended-style flags to the basic style word. So the taskbar flag never comes off, and the basic style bits get changed by mistake. The comment just below already says index -20 is the extended style. Switching both the read and the write to -20 (GWL_EXSTYLE) puts the bit changes where they belong.

I keep the read-modify-write pattern so other extended bits, like the tool-window style added next, are not lost. The read and the write must use the same index. Otherwise I'd copy one style word into the other. A test should show the ball absent from the taskbar and Alt+Tab. It should also check that the regular style still matches what it was before the call.